When a sign label is placed with shapes turned on and its text style is centre-justified, the oval drawn around the label does not sit on the label. It is offset, and its rounded ends may not bulge outward past the straight sides. The oval should be centred on the label's range with both arcs curving outward, whatever the justification.

The shape code probably builds the oval from the text origin, assuming left justification. For a centre-centre label the origin is at the middle of the text, so the oval's straight lines shift by half the label's width, and the end arcs may be placed or oriented wrongly. The better fix is to derive the oval from the label's actual range rather than adding a correction for each justification. Using the range covers every justification, and the left, right and centre cases then need no separate branches. I still need to check how the arcs' middle points are computed so that they fall outside the straight sides.

The existing label-shape test will set the last text style's Justification to msdTextJustificationCenterCenter. It will then collect the points of the shape's Line children and check that the midpoint of their minimum and maximum X equals the midpoint of label.Range, to six places. It will also check that every Arc child's middle point lies left of the leftmost line point or right of the rightmost one, so the sides bulge outward. The existing assertions about HasShape, LabelId and deleting the shape along with the label stay.